The camera class has cryptic member names such as `a()`, `A()` and `e()` that give no hint of what they return or do. Readers of the rendering code cannot tell that a batch is drawn with the camera's view transform. The camera API should have descriptive, self-explaining names.

In this file the enemy shader pass ends the sprite batch and restarts it twice. The first restart is Immediate mode with `shader`. The second is Deferred mode with no effect. Both pass `session.Camera2.a()` as the transform matrix, and nothing about `a()` says it is the camera's world transform. Across the codebase the camera uses overloaded one-letter names. `A(x, y)` starts a shake, while `A()` with no arguments returns the center used for positional audio. `e()` returns the visible rectangle, and `Project` maps world to screen. I'm renaming these to `Transform`, `StartShake`, `GetCenter`, `GetVisibleBounds` and `WorldToScreen`.

I'm keeping these as straight renames with no behavior change. In this file only the matrix argument changes. Sort mode, blend, sampler and effect stay the same. `Transform` reads like a property, so the call site drops its parentheses. Every caller must be updated in the same change or the build breaks. That includes the rendering helpers, the Enemy outline code, the HUD, abilities, items and the tile map. Several callers use `Camera2?.`, and the null-conditional stays where it was. No behavior test is needed. A clean compile, plus a quick check that enemies still render with the camera transform, is enough.